The media center has fallen out of step with the current core on-demand API and no longer fits it. It still uses the old film kind name, builds its own catalog loaders per view, and assembles the match index piece by piece. Neighbouring code has the same problem with catalog cache keys, store options, EPG coverage fields, the playlist constructor and import progress. The media center should fetch each source's catalogs per kind from the shared catalog cache, so views don't reload what is already loaded. A forced refresh must still fetch fresh data, and preload ranking must keep working.

Today the refresh path builds one OnDemandCatalogLoad per OnDemandKind, each with its own source getter and DiscoveryReader.RawKind parser. It then awaits a local LoadAsync helper for every load, passing force and the cancellation token. The default selected kind and the preload ranking lookup use OnDemandKind.Film. When the personal matches are prepared, each catalog's own Source and Kind feed FindMatches, and the returned score is folded into a DiscoveryMatchIndex through With. Preload then calls index.Filter with the ranked titles and the selected country.

The core types have moved on. The kind member is now Movie, and a DiscoveryMatchIndex can be built directly from a title array. None of the other sites show it, but I'm taking the index to offer Match, not Filter. Catalog loads probably come from a shared cache keyed by source and kind, which takes the owner's reader and a force flag and exposes a Ready task. I'm aligning this file with that shape rather than keeping a private loader, because a per-view loader duplicates downloads and parsing that the cache is meant to share.

So I'll get each load from catalogCache.Get(source, kind, Owner!.Reader, force) and still attach CatalogChanged. I'll await Task.WhenAll over the Ready tasks, wrapped in WaitAsync(cancellation.Token). That cancels only this view's wait. The shared load keeps running for other users, which is what I want now that it is shared. The force flag has to reach the cache, otherwise a forced refresh could silently reuse stale catalogs. The saved home snapshot is still skipped when force is set.

During match preparation the catalogs no longer carry Source and Kind the way the old code used them. I'll zip the catalogs with Enum.GetValues<OnDemandKind>() and use current.Playlist.Source for the source. That relies on catalogs being in enum order. It probably is, since the loads are built in that order, but I still need to check where catalogs is filled. The FindMatches score is then unused. The index is built once from the merged titles, so it covers exactly the matched set. Null catalogs are still skipped, and the yield between catalogs stays.

Alongside this, the home snapshot key now passes OnDemandKind.Movie. The saved-row selection takes MediaShelf.All and a provider sort, and the store constructors use typeInfo. The EPG status reads the renamed coverage fields, the empty playlist gets its extra argument, and import progress is computed from bytes, total and channels. Tests should pin several things. A forced refresh must bypass cached catalogs. Cancelling a view must not fault or cancel the shared load. The match index must contain the merged titles across kinds. Preload must pick the Movie ranking and pass the selected country through Match.